When no account exists for the model's product number, asset account number and exchange group number, the code that builds the combined account string crashes with a null reference. The request should still go out instead of failing on a missing account.

Right now the model calls AccountDC.Ins.FastFindFirst with an AccountKey built from ProductNo, AssetAccountNo and ExchGroupNo. It then joins the product code, the asset account's AccoCode and the exchange group code with '+'. FastFindFirst can probably return null when nothing matches, for example when the cache is not loaded yet or the numbers are stale. In that case reading accountData.Product throws before the request is ever sent. The smallest fix is to guard the concatenation with a null check, so account keeps whatever value it had before. I still need to check what that starting value is, and whether the server accepts an empty account or rejects it cleanly.

I am not adding null checks on Product, AssetAccount or ExchGroup. Those are the resolved parts of a found record, and I would rather not hide a different fault. Throwing or returning early would also stop the request, which is the thing I want to keep working. A test should use keys that match no account and check that building the request does not throw and that the response lambda is still registered. A second test should check that a matching account still gives a string like "P01+A02+G03".